A batch update in the SQLite data layer fails when a model in the batch has no columns to change. The SQL it builds then has an empty SET clause, and that statement errors out. Models with nothing to update should be skipped quietly, so mixed batches still succeed.

Each model in the batch gets its own UPDATE statement. SET assignments are appended to strSql with a trailing comma, and the code trims the final comma only when strSql ends with ",". If no assignment was appended for a model, nothing is trimmed. WHERE is still added, and ManagerSqlite.ExecuteNonQuery runs "UPDATE ... SET WHERE ...", which SQLite rejects. I'll keep that EndsWith check in a hasSet flag and call ExecuteNonQuery only when it is true. That reuses the signal the code already depends on, and I don't need to count assignments separately.

The per-row count comment says it counts statements executed. It probably needs a look, because it may still advance for skipped models. A test should run a batch that mixes a model with changed columns and one with none. It should check that no exception is thrown and that the changed row is updated.